Uploads that carry only a record's GUID and no database ID cannot update existing rows. The insert-or-update SQL for question answers, car inspection answers and their detail rows finds the existing row by GUID, but the update it then runs does not change that row. A client that resends an answer or a detail it knows only by GUID therefore silently loses the change. Resending a record by GUID, either singly or in a list, should overwrite the matching row. The question-answer detail path should match on the answer GUID and question number.

Each of these DbSql classes builds an "IF EXISTS … BEGIN update … END ELSE BEGIN insert … END" batch. For tblQuestionAnswer and tblCarInspectAnswer (single and list overloads) and for tblCarInspectAnswerDetails, the existence test looks up the row by its GUID column. The update branch comes from the private UpdateSqlForValue, and that always ends with " where ID=" plus the model's ID. When the model was built from uploaded data and has no ID, the GUID test succeeds but the UPDATE targets a missing or default ID. It probably affects no rows, the ELSE branch is skipped, and nothing is written.

The fix is to make the update use the same predicate as the existence check. I plan to give UpdateSqlForValue an optional strWhere parameter that defaults to null and falls back to the existing ID clause. In each InsertUpdateSqlForValue I build the GUID where-string once, with single quotes doubled as before, and pass it both to the IF EXISTS select and to the update. This keeps plain update callers, which rely on ID, unchanged. It also avoids a separate round trip to look up the ID before generating the batch. tblQuestionAnswerDetails gets the same optional parameter. Its insert-or-update identifies a row by answer GUID plus question number rather than by ID, so I still need to check that its caller passes that combined predicate. A detail must never update another question's row.

Some edge cases need care. A null GUID becomes an empty-string match, the same as the existing IF EXISTS behaviour, and I am not changing that here. The list overloads build strWhere inside the loop, so each model gets its own predicate. The ID fallback expression keeps its existing form, so callers that pass no where-string get the same SQL as before.

The tests should create rows, read them back, and then resend them through brand-new model objects that carry only the GUID (and for the answer detail, the same question number) with changed values. For tblQuestionAnswer, a single resend sets RightQty to 4 and a list resend sets it to 5. For tblCarInspectAnswer, the same is done with CompleteCheckQty. A question detail for question "1" resent with answer "E" should update rows[0]. An inspect detail that reuses the fault's detail GUID with Solution "已更换" should update that same fault row. Each check reads back by the original ID, so it confirms an update happened and no new row was inserted.